On the sic bo room selection page, hiding the page and then showing it again leaves it dead. The table buttons no longer respond to taps, and room-list replies no longer update the tables. Re-entering the page should behave exactly like the first visit: every table button works and incoming room lists refresh the display. This matters because a user who comes back to the lobby cannot join a table.

Start wires up onClick handlers for the four table buttons, their vertical (V) variants, and mTableBtn/mTableBtnV. It also subscribes OnQueryRoomListRepMsg to SICBO_QUERY_ROOMLIST_EVENT through GlobalEventNotify. Judging by the symptom, OnDisable probably removes these handlers; that still needs a look to confirm. Start runs only once per component, so after the first disable/enable cycle nothing adds them back and the page stops reacting. I won't move all the wiring out of Start into OnEnable. OnEnable runs before Start on first activation, and Start also sets up other state, such as hiding mOklgTableRoot and mOklgTableRootV. Instead I'm adding an mStarted flag that Start sets. OnEnable does nothing until that flag is set, then re-adds the same listeners on later enables, so the first enable doesn't register twice.

Button listeners are added without a prior RemoveListener, which is only safe if OnDisable really removes each of them. For the global event I call RemoveListener before AddListener as a guard against double delivery. A test should toggle the GameObject off and on several times. It should then check that each button fires its handler exactly once per click, and that one SICBO_QUERY_ROOMLIST_EVENT triggers OnQueryRoomListRepMsg exactly once.